The Lua networking tests only cover a Lua module talking to a channel through the helper. Nothing checks the wider Lua surface: reaching channels through the network component, the channel wrapper's send overloads, heartbeat loss, closing, reconnecting to a dead port, and shutdown. A regression in those bindings would go unnoticed. I want a test that drives a full channel lifecycle from a Lua script and checks each observable step in order. I also want the existing tests to stop repeating the same closed-port setup and to poll without an artificial delay.

Today the fixture has three kinds of check. It runs the plain Lua module against the in-process server. It runs the protobuf module. It connects to a refused port. That last test builds its closed port inline: it starts a TcpListener on port 0, reads the assigned port from the LocalEndpoint, and stops the listener. All of these tests poll with RunUntil and pass 0.01f as the second argument. That argument is probably a per-iteration step or wait. None of them exercises what a game script would actually touch, which is the component-level channel management and the per-channel wrapper methods.

The new test needs to reconnect to a closed port partway through a lifecycle. So the first thing I do is pull the listener trick into a private ClosedPort() instance method that the refused-port test and the new test both call. It has to be an instance method because it reads m_Server.Host. I also add a Log(LuaTable) helper next to Events. The script under test records into a "log" table, not "events", and I read it the same way: ToDictTable, then cast each value to string.

I drive the new test from the C# side and don't let the script run its own loop. Each phase is a Lua call: Components, Connect, Send, Reconnect, Shutdown. Between phases, RunUntil calls the script's Update and waits for the log to reach a known length: 3, 17, 20 and 21. Feeding Update an elapsed time of 0.0 in most phases and 1.0 in one gives deterministic control over heartbeat timing. That is how "missed 1", "missed 2" and then "closed false" can be asserted without real waits. Both the component and the connect calls get a NetworkChannelLuaHelper wrapping the plain Lua module. Because of that, packets the server sends back are still decoded by that module, and I can check module["message2"] afterwards. The expected value is {m={8=eight}}, not the {m={7=seven}} that the older Lua test sees. This probably reflects what the server sends for this flow, but I still need to confirm the server and script agree on it.

The assertion pins the whole ordered log, not just a few entries. That ordered log covers the component queries, the connected state, and six sends with two sizes and payload kinds (nil, table, bytes, slice). It also covers four repeated "custom error 3 not found protocol" / "handled true" pairs, the two missed heartbeats, the close, one error from the refused reconnect, and a final "shut down false 0.5 4096" line. The last entry comes from Shutdown, after the final RunUntil. So the log stops at 21 during polling and the assertion expects 22 entries in total. Any reordering or any extra callback fails the test, and that is what I want.

I need to check that the Lua script the test requires actually produces these lines and exposes these functions with the same names. The test is only as good as its agreement with that script.

Finally, I change the polling argument from 0.01f to 0f everywhere a test waits on network events. The protobuf close wait keeps 1f. The conditions are event-driven, so an extra per-iteration delay adds nothing but run time. The timeouts that matter are kept where they were.